Choosing the horizontal blur option crashes when the unit combo box has no item selected, for example when the user has typed a unit instead of picking one from the list. The horizontal blur string should still be built from whatever unit the box shows, so the dialog does not fail.

In the horizontal blur branch, the code builds the value from numHoriz1, the unit from comboHoriz, the literal "1-", numHoriz2 and the unit again. It reads the unit with comboHoriz.SelectedItem.ToString() twice. If nothing is selected in the list, SelectedItem is null and the call throws a NullReferenceException. That can happen when the combo allows free text or has no default selection. I also probably need to check how comboHoriz is set up elsewhere, such as its DropDownStyle and initial index.

My fix is to read the unit once into a local variable. It uses SelectedItem when it is set and falls back to comboHoriz.Text when it is not. I am choosing this over forcing a default SelectedIndex because it respects typed input and does not change how the form starts up. Reading the unit once also keeps both halves of the string consistent. An empty Text still gives an empty unit, which leaves the rest of the format in place. A test should cover both cases: a null SelectedItem with typed text, and a normal selection, and confirm the output string in each.